Three problems in the changeset collection. Fetching changeset bodies when some are already loaded returns only the newly fetched ones, so callers lose changesets they already had; they should get every non-excluded changeset, loaded or fetched, in ascending id order. Cloning a collection gives a copy that is not independent of the original, so changing one can affect the other. Equality compares only hash codes, so collections with different contents can compare equal.

When not every body is loaded, the fetch path sends the missing ids, sorted, to `dataResolver`, and `toReturn` holds only what comes back. Bodies already in the dictionary never reach the result. When `restrictToChangesetId` is not set and the resolver returned something, I pair each fetched body with its id, then rebuild `listToFetch` from the collection: ids that already have a body or were just fetched, minus anything in `excludeChangesetIdList`. `toReturn` becomes the fetched body where there is one, else the stored value. The single-id path and the no-resolver case (null `toReturn`, which the existing comment says makes the later foreach throw) stay as they are. The pairing relies on `listToFetch` being in the same order as the sorted array sent to the resolver, and the result order relies on the collection enumerating in ascending id order. I still need to check both. I also need to check that the `fetchIndex` loop still behaves when it now also writes already-loaded bodies back into their own slots.

`Clone` uses `MemberwiseClone`, a shallow copy, so the clone probably shares the base dictionary's internal storage with the original. I build a new collection, copy each entry and carry over `dataResolver`. `Equals` now requires the same count and the same ids with `object.Equals` bodies. `GetHashCode` is unchanged, so I need to confirm that equal collections still produce equal hashes. Tests should cover: a mixed loaded/unloaded fetch returning everything in order with excluded ids left out; changing a clone leaving the original untouched; and collections with different contents comparing unequal.